The solution does not build. In the device track index code, the overwrite-confirmation dialog reference does not resolve reliably, and the class cannot be combined with other definitions. Related controllers also call APIs in ways that no longer match. The project should compile with overwrite-confirmation behaviour unchanged.

ConfirmOverwrite builds a Files.CopyFileConfirmForm with the localized INF_FileExists message, sets ShowCheckBox and shows the form modally over TunesGoForm.Instance. The short name "Files" probably resolves to the wrong namespace or type, or to more than one, under this file's using directives. Adding another using could bring in new conflicts. Renaming something elsewhere would reach further. So I spell out ZALRELIN.UI.DeviceResources.Files.CopyFileConfirmForm in full at both places it appears. The form's setup, the message formatting with Path.GetFileName and the owner window stay as they are. I also make DeviceTrackIndex partial, probably so that members declared in another file can join the class. I still need to confirm that every other declaration of the class is marked partial too, or the build breaks in a new way.

This goes with other build fixes. In the controllers, DragContext.Data and Handler become property assignments, FileDragDropHelper.Instance becomes a property, SourceAvailability replaces Availability, and an explicit item type replaces var. The first thing to check is a clean build. After that, a check should confirm that ConfirmOverwrite still shows the file name in the message, respects showCheckBox and returns the dialog's result.